The closing dialogue of demo level 1 plays as soon as the Mago is gone, even if he simply teleported away or was left behind rather than beaten. It should only play once he is actually beaten. Also, the camera cannot rise high enough to show his arena, so its upper limit should be raised.

Right now the level's update starts the gods' dialogue (index 11, guarded by charDialogPlayed[0]) when enemies.mago.isDead is true. The comment admits this covers the Mago being "beaten or left behind". So leaving him behind or having him vanish counts as a win, and the demo's level 1 ends through Engine without a real fight. The Mago already exposes isBossBeaten, which the tests use to detect the end of the arena fight. Keying the trigger on that flag ties the ending to the actual defeat. The charDialogPlayed guard keeps the dialogue to one play. I also need to check that isBossBeaten is set in every way he can be beaten.

The arena fight happens high up: Kandar stands around Y -548 shooting upward. To keep the Mago in frame, I lower minCameraPositionY from -2100 to -2800 and leave the other bounds alone.

The tests should pin down the full path. First, hit him until he relocates to the 18400–20300 range. Then give Kandar invincibility and track the Mago's X until isBossBeaten. Only after that should the dialogue follow. The shooting test also needs invincibility so that skull knockback does not upset it.